The EnumOperandTypes members are named inconsistently. Some use SCREAMING_CASE, such as SPECIAL_INTERNAL_RELAY, and others mix styles, such as Data_register. We want them in consistent PascalCase so that call sites read uniformly and follow normal C# naming conventions.

The write-parameter dialog rejects a special internal relay as the control relay. It does this by comparing the result of GlobalFunctions.GetOperandTypeFromAllocationNumber against EnumOperandTypes.SPECIAL_INTERNAL_RELAY. That check is correct in itself, but the member name breaks the convention we are moving to. The rename to SpecialInternalRelay is mechanical: behaviour, the error message and the Focus call all stay the same. I am doing a direct rename rather than adding aliases or an obsolete shim. Duplicate enum names would leave both spellings in circulation and would defeat the point.

Because the enum rename breaks every reference, all usages across the solution have to move together. That includes the simulator's WriteOneBitOperand call, the PLC range switch, and the recipe trigger validation. Members like INPUT, OUTPUT and LINK_RELAY apparently stay as they are in this pass, so I will not touch those. I also need to check for any reflection or serialization that relies on the enum's string names. For testing, it is enough that the build compiles and that entering a special internal relay still triggers the error.